Outgoing packet arguments are currently flattened by a custom reflection pass before JSON encoding. That pass keeps only string, primitive and enum public fields and drops nested objects, so structured arguments such as the event item lose data. Sending should encode arguments the same way received packets are decoded.

Today `Send` runs every argument through `ToWire`. That helper passes strings and primitives through unchanged, turns enums into `Int64` and turns enumerables into lists. Any other object becomes a dictionary of its public instance fields, but only those whose type is string, primitive or enum. The result is then serialized with `s_Json`. Decoding, by contrast, deserializes straight into the packet type with `s_Json`, so the two directions follow different rules. Any nested object or collection field on an argument is silently dropped. I am removing `ToWire` and serializing `args` directly with `s_Json`. That gives one set of rules both ways and avoids teaching the reflection walk more cases.

The comment above `SendC_GS_EVENT_CONTINUE` says the event goes as its plain public fields, and that will no longer be true, so it goes. I still need to check that `s_Json` includes fields, since `System.Text.Json` ignores fields by default, and how it writes enums, because `ToWire` always sent them as numbers. A test should round-trip an event item that has nested, enum and list members, plus a call with a bare enum argument.